In the daily challenge, letters of today's word must currently be collected in spelling order. If a player passes the nearer letter on the track and grabs a farther one first, the word does not come out complete and progress is lost. The letter spawner can also get confused about which letters are still out. Players should be able to pick up the missing letters in any order and still get "Word complete!". Every missing letter should keep coming back until it is collected, and no letter should appear twice on the track.

Right now GetActiveDailyChallengePickedUpWord only accepts the stored string if today's word starts with it. A player who already holds the first letters but then picks up the last letter before the second-to-last ends up with a string that is no longer a prefix, so it counts as nothing. assignLetter counts how many DailyChallengeLetter objects are in use on the track and skips that many unfilled boxes. That mapping only holds if letters are taken in the order they were placed. Once one is passed or taken out of order, the count no longer says which letters are actually out there, so the same letter can be spawned twice while another is held back.

I plan to make the picked-up check a multiset test. For each picked character I find it in the remaining letters of today's word and remove it there, and I return empty if it is missing. This still drops another day's word and handles repeated letters correctly. In assignLetter I read the real letters already on the track from each letter's mesh name after LetterMeshPrefix. Then I pick the first unfilled box whose letter cannot be matched off against one already on the track. This is better than tracking spawn order, because it works from what is actually present. The debug screen description also has to report ", letter X" for letter objects so that tests can see them.

The tests start from a save that holds all but the last two letters. The first test hits the farther letter and then the nearer one, and expects the full length plus "Word complete!". The second test runs a long stretch and checks that no letter is ever shown twice. It also checks that, late in the run, both missing letters keep appearing.